The "split actors" self-check still packs its source scene through an older packing helper that takes includeActor and silent flags. It should go through the current scene-pack export with actor splitting on, so the check exercises the real export path and its result stays trustworthy.

Today the split-actors check calls PresMakePackCoreAsync("p5_split_src", includeActor: false, silent: true). It then reads the returned object's ActorZips and Bytes. It expects exactly one actor zip. A null result is treated as failure, with ScenesProblems.Text as the reason. The wider work is moving callers onto current helpers, for example slide loading now goes through LoadSlidesAsync. This check should likewise call ExportPresScenePackAsync, passing false as the second argument and splitActors: true. Naming that flag states plainly that actors get their own packs, which is the very thing the check is judging. The "include actor" flag only implied that.

The export takes a fallback parameter, and I pass null! because the check has no fallback to offer. I still need to confirm that the export tolerates a null fallback on this path and does not dereference it. I also need to confirm that it still returns null on failure and fills ScenesProblems.Text. Finally, its return type must still expose ActorZips and Bytes. The test should confirm that one actor zip comes back and that a failure yields a readable reason.